In the instrument models, Point and Pips are worked out from a second, separate power-of-ten calculation, even though Multiply already holds that value. Point should come straight from Multiply so the two always agree and there is one source for the scaling.

Each constructor sets Multiply to 10 raised to instrumentInfo.Precision, cast to decimal. It then sets Point and Pips to 1M divided by a second Math.Pow(10, Precision) result. Precision was assigned from instrumentInfo.Precision just before, so the two powers should match. Still, computing the same thing twice hides the fact that Point is simply the reciprocal of Multiply, and a later edit to one expression could quietly leave the other behind. Dividing 1M by Multiply states that relationship outright and drops the extra double-to-decimal conversion. This file and the other model have the same pattern in two constructors each, so I'll change all four together.

The odd-precision step that multiplies Pips by 10 stays as it is. A test should check Point and Pips for precisions 0, 3, 4 and 5. For example, precision 4 gives 0.0001 for both, and precision 3 gives a Pips of 0.01.